The wage factor form ("Lohnfaktoren") closes even when its document controller would refuse to close, for example with unsaved or invalid edits, so those edits can be lost without warning. Closing should be stopped whenever the controller says it must not close, as it should in the other document forms.

Right now the form only handles FormClosed through FormDestroy, which disposes mController and sets it to null. Nothing asks the controller for permission before the window goes away, so by the time FormClosed fires the close can no longer be stopped and any pending-changes check in the controller has no chance to act. The fix is to subscribe to FormClosing in the designer setup next to the existing FormClosed hookup, and have a new FormCloseQuery handler set e.Cancel when mController.OnClose() returns false.

I keep the teardown in FormDestroy rather than moving it, because FormClosing may be cancelled and disposal must only happen on a real close. The null check covers the case where the controller is already gone or was never made; in that case closing goes ahead. The employment form gets the same handler, and probably other forms need it too, which I still need to check. A test should confirm that closing is cancelled when OnClose returns false, goes through when it returns true, and succeeds with no controller.